The shanZhuang store's level filter permanently strips items from the shared store configuration. As a result, anything that reads that config later, such as reopening the store or levelling up, sees a shrunken item list. The shared config should stay complete, with each store opening filtering its own view.

Right now StoreShanZhuang sets itemsConf to the list that TotalStoreXML.getTotalStroeXMLInfo() returns for STORE_TYPE.shanZhuang. It then loops over it and calls RemoveAt on every entry whose openLevel is greater than Global.ActorInfo.Level. Because that list is the shared config object, the removals change it in place. After one pass, items above the player's level are gone for good, and any other reader sees the cut-down list too. If the player levels up, those items never come back unless the config is rebuilt. The comment above the assignment even points out that RemoveAt works on the returned list rather than a copy.

The simplest fix is to wrap the lookup in new List<ChildStoreConf>(...). The filter then runs on a private shallow copy, and the loop body stays unchanged. I could rewrite the filter in a non-mutating way, but copying first keeps the change small and leaves the existing index handling as it is. Since the copy is shallow, the ChildStoreConf objects are still shared, and that is fine because only list membership changes. StorePiPei and StoreZiJin use the same pattern, so they need the same fix, and the comments should say that a copy is what gets filtered. A test should open the store at a low level and then check that the config list for that store type still has its full count afterwards.